The form tests can drive frmMain and click buttons, but they cannot yet connect to the test database or read what the result grids show. Extraction, counting and output therefore go untested. The tests need a way to log in to the stub database and to compare grid contents as plain text, so that the database features get covered.

The shared test base for frmMain already opens the form, reflects private controls through Get<T>, sets text and clicks buttons. New test classes for source listing, counting and output will need two more things. The first is entering the same connection every time: user and password outps, host localhost/orcl, matching what the stubs/start-db.sh script sets up. The second is reading dgvShowData and dgvOutData in a form they can compare. A Login helper that fills txtConUserID, txtConPassword and txtConHost is better than repeating three SetText calls in every test. Count tests can still override one field afterwards, for example a wrong password or a host that does not exist.

For grids I turn each row into one string, joining every cell with "|" after Convert.ToString. An empty value becomes an empty string, so an unmarked column reads as "||", and whole rows can go into Assert.Equal arrays. Callers that need a single column can split on "|". An empty grid returns an empty list, which Assert.Empty can check. The doc comment names the expected column order. Tests should pin exact row text and order after extraction, and row counts when a later search finds nothing.